The human controller code in DZHumanController, and the similar DZHumContr, carries needless temporaries and redundant expressions. Examples are a local that is copied straight into pointUgol, a local holding the rigidbody velocity only to read its y, and Vector3.zero added to an offset. These make the climbing, ground-velocity and grab logic harder to read. Tidy them up without changing behaviour.

In DZHumanController the edge-detection loop stores hit.point in a local named point and then assigns it to pointUgol. The grounded branch copies m_Rigidbody.velocity into vel0 only to take its y. It also wraps m_Animator.deltaPosition in parentheses it doesn't need. The grab code adds Vector3.zero to the hand offset. None of this changes results, because Vector3 is a value type. Assigning pointUgol directly from hit.point, or from rh.point in DZHumContr, still gives a copy, so the later writes to pointUgol.y don't touch the hit. Reading m_Rigidbody.velocity.y before assigning m_Rigidbody.velocity gives the same value vel0.y did. Adding zero is an identity.

In DZHumContr the wall-slide code keeps temp = targetPos - result and normalizes it. The same difference is computed inline two more times in that expression, so I inline the first one too. That matches the rest and leaves the values unchanged. I'm only doing pure simplifications here, not a rework of the slide math. Any check should confirm that the slide, edge-corner detection, grounded velocity and held-object placement all behave as before.